The marshaling helpers for runtime classes and delegates pass the unwrap flag to the WinRT marshalers as a named argument. Some helpers use `preferUnwrapping` and others use `trackerObjectAware`, and those names probably do not match the parameter name in the runtime's `CreateMarshaler`/`CreateMarshaler2`. The helpers should build cleanly and pass the flag the same way everywhere, with the same unwrapping and null behaviour as today.

Right now `CreateMarshaler` and `CreateMarshaler2` for `NetworkMonitorService` call `MarshalInspectable` with the `INetworkMonitorService2Methods.IID` and `preferUnwrapping: true`. The other helpers use the same pattern, but the label is inconsistent: `ImageReader` and `ImageEditor` say `trackerObjectAware: true` for what looks like the same slot. That kind of drift probably means at least one label doesn't match the real parameter name, which is a compile error. Passing `true` positionally in the third slot removes the dependency on the name. I'm doing that rather than choosing one name and renaming everywhere, because a positional argument can't drift again. The cost is that I have to confirm that every overload of `MarshalInspectable<T>.CreateMarshaler<V>`, `CreateMarshaler2`, and `MarshalDelegate.CreateMarshaler`/`CreateMarshaler2` takes the boolean third. I also need to check that no overload with a different third parameter becomes ambiguous.

Null handling stays as it is. `CreateMarshaler` still returns null for a null object, and `GetAbi`/`FromAbi` are untouched. The same edit has to go into every helper in this family. Doc comments that name `preferUnwrapping` should be reworded to describe unwrapping generally. A test should check that the helpers compile. It should also check that a wrapper around a native object still marshals as its original pointer, and that null still crosses as a zero pointer.